The code scanner treats every barcode-type target as a plain QR code scan. Documents and health cards are sent to document and OCR scanners instead. Scanning targets should decide which code formats the camera reads (QR, DataMatrix, Code39, Code128, ITF), and the scanner page should ask the camera for its highest capture quality. Otherwise 1D and DataMatrix codes may go unread.

Today ToScannerTypes folds Barcode, Qrcode, OneDCode and QrCodeWithMosaik into ScannerTypes.QRCode alone. It maps Healthcard and Document to Document, OCR and Recognition, and PosCard and BagMail to their own flags. I am moving the targets to formats. MlKitUnified turns on all five format flags. Barcode1D and MlKitBarcode turn on the linear ones (Code39, Code128, ITF). QrCode and MlKitQrCode turn on QRCode. Datamatrix, Code39 and Code128 each turn on their own flag. A target that names no format leaves the result at default, so the camera gets no scanner types. The page builds its CameraView from _scannerOptions.ScanningTargets.ToScannerTypes(), so that mapping is the only way the page picks formats.

In this page I set CaptureQuality to Highest instead of Ultra. That is probably the top value of the camera control's quality enum after this rework, but I still need to check. The tracking calls also need to match the current tracker signatures. The pinch event passes null parameters explicitly. The torch click passes its category and dictionary by position. I want to confirm those positions match before I rely on them. The torch label and the "on"/"off" value are still read after the toggle, so they show the new state. A test should pin the flags each target yields, that combined targets OR together, and that a target naming no format yields no flags.